The window title built for a loaded file breaks when the text it shows contains curly braces. A file path like "C:\data\{batch}\input.txt", or a delimiter set to "{" or "}", can make building the title throw instead of showing the file. This happens for the delimited case and for every format type (CDB, TGZ, BRD, MCM, SIP, ANF, AXDT, BOOL, COND). The title should show the path and delimiter exactly as they are, whatever characters they contain. Titles for ordinary paths should not change.

Every branch of the title logic calls `string.Format(CultureInfo.CurrentCulture, ...)`. In each call, the format string is the return value of `Message.Format(...)`. That inner call already puts `fileLocation`, and in the delimited case either the delimiter or the localized "Empty" text, into the message template. The already-filled string is then handed to `string.Format` a second time as a composite format string, with no arguments. The outer call adds nothing when the text is plain. Its only real effect is to parse the filled text again for format items.

That second parse causes the failure. If the filled text holds a `{` or `}`, `string.Format` reads it as the start or end of a format item. Braces can come from a directory or file name, or from a user-chosen delimiter such as `{`. Unbalanced braces, or something like `{batch}` that is not a valid index, raise a FormatException. A text that happens to look like `{0}` would point at an argument that does not exist, which also throws. Either way, the user's data is being treated as format syntax.

The fix I want is to stop using the filled text as a format string. I'll pass the literal `"{0}"` as the format and the `Message.Format(...)` result as its only argument. The outer call then copies that string into the title without reading its contents. I also considered dropping the `string.Format` wrapper and assigning the `Message.Format` result straight to `title`. That would be just as correct. Keeping the wrapper with a constant format is the smaller change, though. It keeps the explicit `CultureInfo.CurrentCulture` that this code passes everywhere, and it keeps every branch the same shape. I accept that the wrapper is now only a pass-through.

The change goes in every branch. That means both delimiter branches, empty and non-empty, plus CDB, TGZ, BRD, MCM, SIP, ANF, AXDT, BOOL and COND. I leave the `Message.Format` templates and their arguments alone, so the text that comes out is the same. For AXDT, BOOL and COND, `AXDTFormatHelper.AppendSectionName(title, fileDataProperty)` still runs on the result afterward. I should check that it does not pass `title` through a format call of its own, which would bring the same problem back. I also don't know how `Message.Format` treats braces in its arguments. If it ever re-parses substituted values, that is a separate problem this change does not cover, so it deserves a look.

On edge cases: braces that are balanced but are not valid indices, like `{abc}`, must come through unchanged. So must a lone `{` or `}` and doubled braces like `{{`. With the constant format, all of these are copied as they are. Note that before, a doubled brace would have been collapsed to one even when nothing threw. So even for paths that never crashed, the displayed title can now differ when the path contains doubled braces. The new output is the correct, literal one. Text without braces produces the same title as before.

A test should build a title for each format type using a path that contains `{`, `}` and something like `{1}`. It should assert that no exception is thrown and that the path appears exactly as given. For the delimited case, it should cover a `{` delimiter, a `}` delimiter and an empty delimiter, where the localized "Empty" text appears. It should also keep one case with a plain path and compare the exact title to what is produced today, so ordinary titles are shown to be unchanged. For AXDT, BOOL and COND, the test should check that the section name is still appended after the path.